In a 放射 (radial, half-round) set with a point recorded, pressing キャンセル on the measuring page should open the half-round result page. There, 終了 should end the set and return to the class (Kubun) page. Today the result page is told to show the whole-set view instead. Its 終了 is then not handled as finishing a half-round result. The result is wrong rows, and the user is not taken back to the class page when there is only one parameter set. The wanted result is the half-round view, and 終了 should close out the set cleanly.

When every point is half-round (IsAllHanTsuikai), the page manager fetches the TsuikaiResultForm and sets its ViewType to ResultView.All before moving to it. This happens in two places. The finish handling in the result form has a case that, with only one entry in TsuikaiPrmList, ends measuring and returns to the Kubun page; with several sets the form only closes. That case is keyed on ResultView.Setting, and its comment speaks of a set-out. So a half-round result shown as All lands in the wrong view, and its 終了 misses that branch.

My fix is to make both IsAllHanTsuikai branches set ResultView.HanTuikai. The existing single-set case should switch from Setting to HanTuikai, and its comment should be reworded for the half-round result. I am repurposing that case rather than adding a second one because the behaviour it encodes is exactly what the half-round finish needs. Whether anything else still sets ResultView.Setting and relied on that case needs a look before I drop it. The several-sets path keeps its existing behaviour.

A UI-thread test should drive the real flow. It selects radioButton_Housya and presses OK. It fills in the point name and BS name and presses OK again. It then adds one Radial TsuikaiPointData and presses button_Cancel2. The test should assert that listView_Data holds five rows. It should then press OK and assert that the class page's panel is visible. The TS horizontal angle offset is global state, so the test saves it and restores it afterwards, and it disposes the pages and the container.